When a mission's clock runs out in play, nothing ends the mission: it neither clears nor fails. A clear-size mission whose katamari has reached the clear size should be cleared, with the attempt saved as the personal best and the game leaving the way the pause menu's quit does. Any other mission should be a game over: rated as a fail, counted as an attempt, and showing the king's game over screen over the mission before going on to the overworld. Runs should end on time, and their stats should be right.

As far as I can tell, the game loop only ticks the simulation while a mission runs. Nothing checks the remaining time, so s32RemainTime can reach zero with gWork.u8State still in play. No result is set, no run is recorded, and the player is stuck. The fix belongs in GameManager, right after the tick loop: a small end-of-mission step that does nothing unless the state is GAMEINFO_STATE_PLAY and the time is at or below zero.

There are two outcomes. If the game type is CLEAR_SIZE and the player-one diameter is at least f32ClearDiameter, I set the state to game clear and the result to CLEAR, then call the gameplay's fast exit. That skips the result screen, as the pause menu's quit already does in the mod, and it should land in UI_GameBreak with the PB recorded. Otherwise it is a game over: I set the state and result, let gYm_GameClearRating pick the fail or star-dust level, record the run, and load the GameOver scene additively so it plays over the mission. I reuse the existing rating and recording paths rather than writing a second result flow. The game over screen needs supporting changes. The simulation shows the game over on its HUDManager array, and nothing fills that array yet, so the HUD setup should hand itself to PS2KatamariSimulation. GameOverManager probably hides the message object, so gYm_MessageRequest should set it active again, or the king's lines never show.

The guard on play state matters, because the test helper that starts a mission never sets a state. With the guard, the new step would never run there. I'll have StartMission set GAMEINFO_STATE_PLAYDEMO, as loading does, and let the start demo hand over to play. This probably also keeps a mission that is still loading from ending early.

Recording runs creates a problem for the existing main-menu test. It starts a run in the default category, and its attempt would be counted together with the new tests' attempts. That would break an exact attempt count. I'll have it press Y first to switch to the next category, so its attempt is counted separately.

Two tests should pin this down. In the first, a MAS7 mission grows the katamari by the clear diameter, has the clock set to 2, and runs a few frames. It should show a CLEAR result, a non-null pbScore for the run's ID, and UI_GameBreak on screen. In the second, a MAS6 mission runs out short of the size. It should end in the game over state at GI_CLEVEL_FAIL with exactly one attempt recorded and the GameOver scene loaded additively. After a few Return presses, UI_MainMenu should appear after that point on the screen.